Test helpers that wait for a scene treat it as ready once SceneLoader stops changing scenes, but the fade can still be covering the screen. Tests that then send input or read the screen can act too early. Waiting for a scene should mean it is fully shown and stable.

Right now WaitForScene steps the engine until the active scene's name matches and SceneLoader.changingScene is false. That flag goes false before the fade sprite on SceneLoader.instance has cleared, and a scene's own setup may still run for a frame or two after that. So menu inputs sent right away can land while the screen is still fading. The console entry point in Program has the same early-return problem after boot.

I'll use the shared Scenes.Settled check in both places. It requires changingScene to be false and the fade sprite's alpha to be exactly zero. After it passes I'll step two more frames so Start and first-Update work finishes. I'm also making WaitForScene static, since it uses no instance state. The failure message and the maxFrames default stay the same. A test should load a scene, wait for it, and then confirm that a single keypress on its menu takes effect.